The form-test base lets a test wait for a modal dialog, but a test has no way to stop waiting when the dialog may never appear. Examples are a button that either shows a "denied" message or opens a non-modal window. A leftover wait keeps polling after the test step, or even after the test, and can grab a dialog meant for a later step. Tests need to cancel pending dialog waits, and each test run should clear them automatically.

Right now OnDialog creates a WinForms timer with a 50 ms interval. On each tick it looks for the last open modal form. Once it finds one, it disposes the timer, runs the callback and closes the dialog. If no modal form ever appears, the timer goes on ticking indefinitely. Nothing holds a reference to it, so no test can cancel it. In the new cloud tests, Press expects either a denial message box or a plain list window. When access is granted, the watcher stays alive, and the next Press in the same test could let it consume the next denial message. I'll keep every timer in a static list and add a protected StopWaiting that disposes them all and clears the list.

When a timer fires, its tick handler should call Stop rather than Dispose. That way the handler doesn't dispose a timer the list still holds, and StopWaiting remains the single place where disposal happens. Run calls StopWaiting after the action finishes and before it disposes the open forms, so no timer survives into the next test. A test should check that a granted press and then a denied press in the same test each report correctly.